Several behaviours of the shop app have no test today. In a subcategory list, every row should carry its own arrow. When the shop service is unreachable while opening a product, confirming an order or logging in, the user should get the "Conexiune" alert and be able to carry on once the service is back. A cart holding an unknown product id, or a quantity typed as letters, should not break recalculation. A confirm that fails must not empty the cart. These are the paths users hit on bad networks and with odd input, and they should stay fixed.

The subcategory screen builds one row per subcategory inside a loop. The views declared before the loop are replaced on each pass, except the arrow BoxView. That one instance was being added to every row, so at most one row could really hold it. The fix creates a fresh arrow per row. To pin this down, I look up the Subcategorii page on the modal stack. I walk its content: the outer StackLayout, then the ScrollView at index 1, then the inner StackLayout. I take the child StackLayouts that have gesture recognizers, since those are the tappable rows. I assert there is more than one row and that each has exactly one BoxView. Counting the rows guards against the check passing on an empty list.

Several tests need the service to go away and come back. The Screen helper gets a wrapper that stops the server, runs the touches, and restarts it in a finally block. That way a failing assertion inside cannot leave later tests without a server. With it I cover three paths. The first is tapping a product from the home list: the alert text "Conexiune: A aparut o eroare la conectarea cu serverul. (OK)" must appear, and waiting afterwards must still reach the "(Adauga in cos)" page. The second is tapping "( Confirma Comanda )" on the order: the same alert must show, the confirm button must still be on screen, and App.SCitems must not be emptied. The existing successful confirm then runs right after and proves a retry works. The third is tapping "(Login)" after a wrong password, which must give the same alert rather than a crash or a silent no-op.

For the cart, I add an item with Id 999, which presumably matches no product. The existing totals for ids 1 and 13 must still come out the same. This checks that the cart skips or tolerates the unknown entry rather than failing the whole page. I also type "zece" into the quantity entry that currently reads 10, then recalculate. The numeric entry behaviour now drops every non-digit, not just the last character, so letters can no longer reach the quantity parsing. The assertion is that the total stays at 185 RON and "entry: 10" is still shown. Exactly how the entry ends up showing 10 again still needs a look when I run it.

On the product page, I also assert that the product code follows the home image in the page text, as "image home.png\nMP100\n". That fixes where the code sits relative to the header so a layout change there gets noticed.

The other fixes in the order carousel belong to other test methods. These are the lookup of the billing address with FirstOrDefault, adding the payment and delivery grids once instead of once per key, the guard for a picker index of -1, and the invariant-culture TryParse of the app discount. I keep this file to the flows it already exercises and extend each existing test in place rather than adding new ones. That keeps setup, such as the signed-in client and the cart contents, shared with what those tests already build.

Edge cases to keep in mind: the service-down taps must happen on a screen where the tapped label exists, so I wait for "Cele mai noi produse" after going back before tapping the product. The alert assertions use Contains on the accumulated alerts, so an earlier identical alert in the same test could hide a missing one. The login alert still checks the exact text.